One test in the ValidationAspNet test suite only repeats the module's own declarations, the exact ordered lists of controller types and required module types. Any legitimate change to that module's composition breaks it without a real regression. I want the suite to check behaviour, not copy declarations.

ModuleDeclaresItsControllersAndRequiredModules builds a ValidationAspNetModule and asserts with Assert.Equal that GetControllerTypes() returns exactly InplaceEditorsValidationControllerWeb and then WebValidationResultsController. It also asserts that RequiredModuleTypes is exactly ValidationModule and then SystemAspNetModule. Because Assert.Equal compares sequences in order, the test fails on any addition, removal or reordering. That happens even when nothing observable changes. It is a copy of the module's declaration, so it catches no behaviour of its own. It only adds a second place to edit.

I could loosen it to a set or "contains" check, but that still says nothing the module's own code does not already say. So I am deleting the test outright and keeping the behavioural tests that follow it, such as ResultsControllerKeepsPopupRefreshFlagInStepWithHighlightErrors. The surrounding fixture should probably still be checked for helpers or usings that only this test used.